The camera shake ignores where the camera actually stands. It jitters around the local origin instead of the camera's own position, so a camera that is offset jumps away when a shake starts. Starting a shake while one is already running also leaves the old shake running with nothing able to stop it, so the camera may never settle. A shake should wobble around the camera's current position, and starting it again should replace the old shake cleanly.

Right now CameraShake sets localPosition to just the random x and y offsets plus _originalPos.z, so the shake is centred on the origin no matter what StartShaking stored. The fix is to add the offsets to _originalPos.x and _originalPos.y. StartShaking also overwrites _cameraShakeCoroutine without stopping what is already running, so the first coroutine keeps going untracked. Another option would be to ignore the second call. I would rather call StopShaking first whenever a handle exists. That puts the position back before it is recaptured, so the new _originalPos is the true resting place and not a shaken frame.

StopShaking probably stops the coroutine and restores _originalPos, and I need to check that it clears the handle too. The class summary and the StartShaking comment both describe the old behaviour and have to be rewritten. The test should set the camera to an offset such as (3, 2, -50) and call StartShaking twice. While the shake runs, the camera should stay within the magnitude of that point. After StopShaking it should be back exactly at that point.